The enterprise-with-shares form resolves each selected server's domain on its own (for profile, domain and single-server nodes) through a `ReportHelpers` path. The other forms should do this lookup the same way. Right now it sits apart from the shared suite library that the other forms are moving to for computer and domain lookups. I want this form's domain resolution to use the common suite helpers, so every form behaves alike and there is one place to maintain the logic.

Today the tree-node handler in frmEnterpriseWithShares calls ReportHelpers.GetComputerDomainName in several branches. For a "profilename" node it walks two levels down and passes each grandchild's Name. For a "domainname" node it passes each child's Name. Otherwise it passes the node's own Name. There is one more call in the later branch, in the Else taken instead of the DoEvents/msg reset path. Every call passes Nothing for the two object arguments, True for the flag, Me.Handle.ToInt32() as the window handle, and empty strings for the domain/computer outputs. The return value is thrown away, so the call is used only for its side effect of resolving the name.

The same lookups in the other partial of this form, and in frmManageSharePermissionWizard and frmReplacePermissionsWizard, are being routed to NTFSSecurityManagementSuiteCommon.mGlob. That covers GetComputerDomainName, GetComputerNameFromUncPath, ISEmpty and Quotes. If this file kept calling ReportHelpers, it would stay out of step with the rest of the suite. So I swap the qualifier only and keep every argument as it is. The node-Name-not-Text rule and the profile/domain/single-node branching stay exactly as they are. I'm not wrapping or rewriting the lookup, because the shared mGlob routine should be the single place that owns it. I still need to check that its signature and ByRef behaviour match the ReportHelpers version, which this change assumes.

A test should confirm that selecting each node kind still triggers the lookup for the same set of names: grandchildren for profiles, children for domains, and the node itself otherwise.